The vtable constructors for the Excel and OLE server interfaces call VirtualMethodCallback.rpe() before building their callbacks. That call should go through the same static-initialization entry point the project already uses elsewhere, such as Pointer.OutOnly and Pointer.Const in the IOleLink table. The callback type should be prepared consistently across every vtable, so a reader can see at a glance that the call only sets up the type before any VirtualMethodCallback is constructed. The callback arrays, slot order, parameter lists and return-value indices must not change.

Each constructor in this file first allocates a nine-slot VirtualMethodCallback array. Before filling each slot, it calls VirtualMethodCallback.rpe(). For slots whose parameter list contains a Pointer, it also calls Pointer.ablw(). Those entries are getParent, getCount, the Variant-plus-Pointer entry, and get_NewEnum. The by-value entries skip Pointer.ablw(). These are delete, insert with its six SingleFloat parameters, setEditingType, setPosition and setSegmentType. The name rpe is unclear. From where it sits, it appears to make sure VirtualMethodCallback's static state is ready before construction. IOleLinkVTBL already does the same job for nested pointer types through __clinit(). This file and its siblings should use that form for the callback type as well.

I want a pure rename at each call site: rpe() becomes __clinit(), in the same position and once per callback, exactly as now. I am deliberately not merging the repeated calls into one at the top of the constructor, even though consecutive calls look redundant. Keeping one call per entry preserves the existing ordering and keeps every block self-contained when entries are added or moved, which the comment about addMembers warns about. I am also leaving Pointer.ablw() alone. Its name is just as unclear, but renaming it is a separate question. Touching it here would widen the change without need.

The same substitution has to be made everywhere VirtualMethodCallback.rpe() is called. That covers both unqualified uses inside subclasses and the fully qualified CoInterfaceVTBL.VirtualMethodCallback and global:: forms. It includes the CreateCallback helpers in the office server tables, the two constructors in the ranges table, and the single-slot ApplicationVTBL. I still need to confirm that VirtualMethodCallback exposes a static __clinit() with the same effect. If rpe() remains in use by anything I haven't converted, it should stay until a search of the project finds no callers.

Testing should check that each converted vtable still constructs without error. The resulting member list should keep the same count and slot order. For this table that means getParent first and setSegmentType last, with the nine names in their current order. Each callback should keep its return-value index: 0 for the leading-Pointer getters, 1 for the entry whose Pointer follows the Variant, and none for the by-value entries. A build check that no reference to rpe() remains would catch missed call sites.